Training records of a fire-safety role should be editable straight in the grid. Today a row is refreshed only by clicking a "set current" button column. Users want to edit a record's training date in place and save it with the other changes.

The test for the role's training records adds rows, clicks the colAktuellSetzen cell on the first row of dgBrandSchulung to mark it current, and expects that to enable cmdSave. That button column stands for one fixed action. Users want to set the date themselves, for example to a day in the past, not only to today. So editing should happen on the date itself. The form probably has to drop or stop relying on colAktuellSetzen. The colSchulungsDT column likely needs to be editable. A change to that cell should mark the record dirty so that cmdSave becomes enabled.

I will rename the test to say "Changed" instead of "MarkedCurrent". In it I set the value of the first row's colSchulungsDT cell to Now.Date. The test then checks that cmdSave is enabled and that saving, with the OK dialog answered, stores the change. Deletion stays in the same test. I still need to check that the dirty tracking reacts to a value set in code, not only to user edits in the grid.